Calls that load a model or equipment tree pass a bare literal `1` as the last argument to say which work mode to load in. Nobody reading `GetModel(..., ids, 1)` or `GetEquipmentTree(..., syncZone, 1)` can tell that this means the planning mode. These calls should name the mode explicitly, as the plan mode, so the intent is readable at each call site and the code still compiles against the typed work-mode parameter. The loaded data must stay exactly the same.

In this subsystem file the plan-evaluation code loads the plan's main object twice through `_modelRepository.GetModel`. The first call uses the system date of `dt`. The second sits inside the "change slice group for the day above" region and uses the UTC date of `idxDt` with `idLayer_last`. Both pass `new List<int> { plan.MainObj }` and then a trailing `1`. After loading, `_modelDataReader53500.Read` fills the slice, and the code looks up the main object via `GenTree.SelectMany(...GetFlatList())`.

The trailing `1` is a work-mode selector. Matching call sites elsewhere (other `GetModel` and `GetEquipmentTree` callers in the power-plan code) are moving to `WorkModes.Plan` at the same time. I'm replacing both literals here with `WorkModes.Plan` for consistency and type-correctness. I'm not inventing a local constant or a cast like `(WorkModes)1`: the named enum member is clearer, and it matches what the other files use. I'm assuming `WorkModes.Plan` corresponds to the old `1`. That should be confirmed against the enum definition before I rely on it, because a mismatch would silently load a different mode. Other files need `using Modes;` for the enum. This file may need it too, unless `Renteza.Modes.Subsystem` already resolves `WorkModes`, so I'll check that it compiles.

Other arguments stay untouched: dates, `TimeReference.System`, `ValueSource.Manual`, and layer ids. A test should load a plan whose main object exists in the model, and check that the mode-plan slice contains `plan.MainObj` with the same analysed parameter as before. It should also cover the day-boundary branch that reloads with `idLayer_last`.